The game-over flow does not do what it is meant to. When the rate-prompt count is hit, the rate popup (or its standalone variant) never appears, because the methods that should show it are empty. Players who have already rated are checked against a preference key that the rating code probably never writes, so they could be prompted again. When the starter-pack interval is reached, only a log line is written and no offer follows. The prompts and the offer should appear at the right game-over counts, and players who have already rated should be skipped.

Right now `showRateCouter` decides whether to prompt by checking `PlayerPrefs.HasKey("Rating this game")`. The doc comment says that a stored value there skips the prompt. I want the check to agree with what the rating flow records, which is `GameConstan.KEY_ALREADY_RATE_GAME`, written by `RatingManager.SendRate`. So I'll switch the check to that constant and rewrite the comment to say where the key gets set. `ShowRate` and `showRateStand` are static and empty, so the counting logic runs but nothing becomes visible. In `showSbrOrAds`, the branch where `indexGameOver % SPShowEvery == 0` only logs "show SP".

The show methods are static, but the `Rating` and `RatingStand` GameObjects are instance fields. Changing every caller to hold a reference is more churn than a static `instance` set in `Awake`. Awake fits here because the controller must exist before any game-over call, and that is earlier than Start. Each method also sets `RatingManager.showRateStand` so the rating UI knows which variant it is showing. I still need to check that the field is public and static. For the starter pack, I'll set `GameManage.instance.hasStaterPack = true` rather than open a popup. The new tests indicate that `GameLost.BackMap` shows `PopupStarterPack` once and then clears the flag.

The edge case is `instance` being null if the controller isn't in the scene. That probably just needs to hold in the gameplay scene. Tests should pin down the exact counts at which the "Rating" popup activates across a run of game-overs. They should check that setting the already-rated key suppresses the prompt, and that the SP interval sets `hasStaterPack`, which leads to a one-time starter-pack popup on BackMap.